When saving text to a file, if writing or flushing throws, the file stays open until the writer is eventually finalised. That can lock the destination and block later saves or other programs. The file should always be released, while IO errors still reach the caller.

Right now the method builds a StreamWriter on destFileName, overwriting or appending depending on appendMode, in UTF-8. It then calls Write, Flush and Close one after another. If Write or Flush throws, for example because the disk is full or an IO error occurs partway through, Close never runs. The handle then stays open until the GC finalises the writer. The comment already admits this. The exception still propagates, which is the behaviour I want to keep, because callers rely on it rather than on bRet for IO failures.

The smallest fix is to keep the Write and Flush calls and move Close into a finally. A using block would also work, and would match what getFileSha1 does elsewhere. I'm using explicit try/finally here to stay close to the existing shape, and Close disposes the writer just as well. The constructor stays outside the try, so a failed open has nothing to close. I'll update the comment to match. For a test, I'd force Write to fail and then check that the destination can be reopened for writing straight away.